Writing a value that does not fit its parameter, such as 300 to a Byte parameter like ALERT_KEY, or a 40-character string to the 32-character TAG_DESC, should fail with a Bad status and leave the transmitter's value unchanged. It must not silently overwrite the parameter with zeros or garbage.

Today FFParameter.Pack handles a value it cannot convert by logging an error and returning the zero-filled packArray. Its own comment admits that callers cannot tell a failure from a packed zero. So for a Byte, byte.TryParse rejects 300, and the frame still goes out with a zero in that slot, probably reported as a normal write. Throwing instead would force every caller to catch. I prefer to make Pack return null on an unparsable, out-of-range or exception case. A null value keeps its current zero-filled result. The frame packer that copies each reqParameter.Pack() into outBuffer then has to return null when any parameter does. The send path must check the packed buffer and return StatusCode.Bad before it builds the ChannelQuery, so nothing reaches the channel.

Every type branch, Boolean, Byte, Int8, Single and the 24-bit int, needs the same null return. The string case, with its 32-character limit, probably needs its own length check, and that branch still needs a look. The test pins down both rejections as Bad. It also reads ALERT_KEY and TAG_DESC back to confirm they still hold 1 and "Coriolis flow transmitter", which proves no partial write went out.